Each label exporter reports the outcome of preparing a waybill with its own names for the same result. One says success as SUKCES, another as Ok or sukces, and a user cancel appears as BLAD_PO_KORISTNIK, Pominiety or anulowano. Callers cannot read these outcomes the same way across carriers. Every exporter should report one shared set of outcomes for "waybill prepared" and "cancelled by the user".

In this exporter, the status is set to StatusPrzygotowaniaListu.BLAD_PO_KORISTNIK in two cases: when the user cancels the form before the first send, and when the user cancels after the service rejects the waybill. The loop also compares the result of _api.ZapiszList against SUKCES to decide that it is finished. Sibling exporters do the same job with other members of the enum. The members mean the same thing but are named differently, so the enum probably carries duplicate values that are being merged into AnulowanePrzezUzytkownika and PrzygotowanoList. I could add aliases and leave the callers alone, but that would keep the ambiguity. Switching every call site to the two canonical members makes the meaning explicit.

The behaviour of the loop must stay the same. On success, powtorzenie ends the loop. On a cancel after a rejection, the status is overwritten, but the service's errors stay ahead of "Anulowane przez użytkownika". The other exporters need the same rename. Some of their comments still mention Pominiety and need a look. Tests should pin three cases: a cancel on the first form returns the cancel status with its message; a successful send stops resending; a cancel after a rejection keeps the earlier errors before the cancel message.